The trust-list update that CertBoat runs by default (and with -update) has no automated coverage. Nothing checks that each configured cabinet is downloaded over HTTP with a "CertBoat/<version>" User-Agent, that its single trust list ends up in the trust store, or that one bad URI does not stop the others. Nothing checks that each kind of failure prints a clear message and exits 1 when nothing was applied. These paths touch the network and the user's store, so a regression would go unnoticed. I want tests that pin down this behaviour without using any outside host.

Today the tests in ProgramTests run CertBoat.exe in a scratch folder with its own CertBoat.exe.config and XDG_DATA_HOME. They only exercise the scheduled-task options, such as checking that the job file under data/Tasks appears and disappears. The update itself, which turns the configured cabinet URIs into trust-store entries, is never run. That is the part most likely to break and the hardest to check by hand.

The main obstacle is the network. I don't want tests to depend on a real download point, and I need to see what the program sends. So I'll start an HttpListener on 127.0.0.1 that serves files from the repository root. The root is worked out by going five levels up from the test base directory, and missing paths get a 404. To pick a free port, I open a TcpListener on port 0, read the port and release it. There is a small race in that, but it's acceptable here. I also considered file URIs, which would be simpler, but they would not exercise the HTTP client or let me record the User-Agent of each request. The serving loop runs on a background thread and ends quietly when Stop makes GetContext throw. Requests are recorded under a lock because the assertions read the list from the test thread.

Each test needs its own cabinet list. I'll load the stub config at stubs/CertBoat.exe.config, replace the children of its single ArrayOfString with one string element per URI, and save it into the scratch folder's bin. That relies on the stub holding exactly one ArrayOfString, which I still need to confirm. The store location I check is data/SystemCertificates/trust/CTLs under the scratch data folder. If that folder does not exist, I treat it as empty, so a failed run that never creates it still counts as nothing added. This location is my understanding of how the program maps the store, and it needs checking against the program code.

The success test configures authroot, then a missing cabinet, then disallowedcert, and runs with no arguments. It expects exit code 0 and an "Added the trust list from …" line for each good URI. It also expects the store to contain exactly the bytes of stubs/ctldl/authroot.stl and disallowedcert.stl, compared as base64 strings in sorted order because file names in the store are not something I want to pin. Finally, it expects three requests, all carrying "CertBoat/" plus the assembly version. That shows the failure in the middle neither aborts the run nor skips the third download.

The failure theory runs -update with at most one URI each time. The cases are: no URIs at all, a string that is not a URI, a 404, a file that is not a cabinet (the raw .stl), a cabinet holding two files, and a cabinet whose file is not DER. Each expects exit code 1, its message in the output with the server prefix filled in, and an empty store. The messages are the texts I expect the program to print, which I still need to match against its code.

These tests depend on fixtures that have to exist in the repository: the stub config, the two stubs/ctldl cabinets with their matching .stl files, and twofiles.cab and notder.cab next to the tests. I'll check each one before relying on it, and build the two bad cabinets if they are missing. The new usings cover collections, networking, threading and LINQ to XML.